Building the patch general options involves a needless cast: the enabled custom patch files are cast to IEnumerable<string> before being handed to the PatchGeneralOptions constructor. This adds noise and hides the real type. The cast should go, with no change in behaviour.

The method builds a CustomFileCollection from STEnvironment.CustomPatchConfigFilePath. It passes collection.SelectAllEnabledFiles() to the PatchGeneralOptions constructor with an explicit (IEnumerable<string>) cast. The other arguments come from allowUseOfGeneratedShares, licenseInfo, the template name and id with their "Rescan" and 0 fallbacks, and ProtectCatalog.WindowsPatchDataPath. The cast looks like leftover noise, the same kind as the redundant NodeBase cast elsewhere in this cleanup. If SelectAllEnabledFiles already returns something assignable to IEnumerable<string>, the compiler converts it implicitly and the cast does nothing.

I only drop the cast and leave every other argument as it is. Before relying on this, I still need to confirm that the return type of SelectAllEnabledFiles really converts implicitly. I also need to check that no PatchGeneralOptions constructor overload would be chosen differently once the cast is gone. A clean build settles both. A test that asserts the enabled files reach the options unchanged pins the behaviour.